The headline ticker can crash while it looks for the start of a feed item's text: the search for the next line feed reads past the end of the character array. Finishing or timing out a feed parse also moves the ticker to the next feed, which can make it skip one. Both should stop happening.

The line-feed scan in the info-string code uses plain `And`, which in VB does not short-circuit. So `strTemp(intAnchor)` is read before the `intAnchor > 0` and `intAnchor < strTemp.Length - 1` checks can stop it. When the anchor is already past the end of the array, this throws. I'll switch to `AndAlso` and put both bounds checks first, so the index is only read when it is in range. I'm not adding a separate guard before the loop, because reordering the conditions already covers the case. An anchor of 0 still skips the loop, as it does today.

In the parse-thread cleanup, `intCurrentRss` is incremented after the timeout check. That happens whether the thread finished or timed out, so the feed index moves as a side effect of parsing. Stepping between titles is probably better left to the explicit next/previous navigation. I still need to check that some other path advances `intCurrentRss`, or feed rotation will stall on one feed. A test should cover an anchor at the last character, and show that a parse timeout leaves `intCurrentRss` unchanged.